Two problems in how apd parameter settings are saved and copied. When the machine uses a culture with a comma decimal separator, the ChannelFilterTaps line becomes unreadable: the comma inside each number collides with the comma between taps, so the values can't be split back apart. Separately, Clone() returns a copy whose internal setup references still point back at the original object, so changes made through the copy reach the original. Filter taps should be written the same way on every culture, and a cloned object should be fully independent of its source.

ToString writes each setting as a "Name=value" line and relies on each member's own ToString, so numbers follow the current culture. For ChannelFilterTaps it joins the elements with ",". Under a culture such as German, each tap itself contains a comma as its decimal separator, so a line of taps becomes one undifferentiated run of digits and commas. Nothing can tell where one tap ends and the next begins. That makes the saved line ambiguous, not merely oddly formatted.

The fix I want for the taps is to format each element with CultureInfo.InvariantCulture. That fixes the decimal separator as a period, so the comma stays a clean delimiter. Swapping the delimiter for something like ";" would also remove the clash. But it changes the file format for every culture, and values would still differ by machine. The invariant culture keeps the existing format on invariant-like cultures and makes the output portable. I am limiting this to the taps line, where the delimiter collision sits. The summary comment on ToString currently promises that numbers follow the current culture, so it needs a sentence naming filter taps as the exception. Whatever code reads this line back should parse it with the invariant culture too. I still need to check that reader, because a current-culture parse would now misread the taps on a comma-decimal machine.

Clone starts with MemberwiseClone, and its own comment admits the problem. The m_ fields assigned in the constructor are copied by reference, so the copy's fields still point at the original object. Those fields are the object referring to itself through its various sub-setup views: m_IQPairsParams, m_ApdParams1, m_ApdParams2, m_ApdParams7, and m_IQPairsParams1 through m_IQPairsParams25. In the copy they should refer to the copy. Otherwise, editing a nested setup on the clone silently edits the source, and the clone's ToString may print the source's values.

I would not deep-clone these fields or rerun the constructor. Each one is the object itself, so cloning it would recurse. Rebuilding through the constructor would also throw away state that MemberwiseClone has already copied. Pointing each field at apdCopy is the direct correction. m_IQPairsParams is presumably always set in the constructor, so I reassign it unconditionally. For the others I reassign only when the original's field is non-null. A field that was null on the source stays null on the copy, rather than appearing out of nowhere. The null test reads the original's field, which is equivalent since MemberwiseClone just copied it. The rest of Clone, such as cloning DataSourceLocation, stays as it is. The comment above MemberwiseClone should now say that the set fields are redirected to the copy.

One edge case matters. If the constructor sets more self-referencing m_ fields than the ones I list, those would still leak to the original. So I need to compare the full set of assignments in the constructor against this list, and keep the two in step when new views are added.

Tests should pin down both behaviours. For the taps, set the current culture to one with a comma decimal separator and use taps with fractional parts. Assert that the ChannelFilterTaps line uses periods inside values and commas only between them. Round-trip it through the parser if one exists. For Clone, assert that each non-null self-referencing field on the copy is the copy and not the original, and that a field null on the source is still null on the copy. Finally, change a value through one of the copy's nested views and confirm the original's ToString output is unchanged.